While a CAN replay is running on a controller, its context menu greys out the wrong entries. The "Open unfiltered CAN monitor" entry stays enabled, and a neighbouring entry, probably "Create CAN monitor filter", gets disabled instead. During a replay, the unfiltered monitor and unfiltered replay entries should be greyed, and creating a filter should still be possible.

In m_mnuController_Opening, when ReplayManager.instance.IsRunning reports a replay on the current node, the code sets Enabled to false on m_mnuController.Items[4] and [5], and back to true otherwise. The doc comment and the comment beside the construction of arrCntrlMenuItems both say the unfiltered monitor and replay entries sit at 4 and 5. The same doc comment places the three filter entries at 0 to 2, starting with toolStripFSActivateAllFilters. That means the next entry, the unfiltered CAN monitor, is at index 3, and the unfiltered replay is at 4. The indices are off by one. Index 5 is probably the create-filter entry, which is why filter creation gets greyed during a replay while the unfiltered monitor stays clickable.

The fix is to toggle Items[3] and Items[4] in both branches and correct both comments to read 3 and 4, or "positions 0 to 4". Looking the items up by name, as is already done for "tsAddDatabase", would remove the fragility. I'll stay with positional indices to match the rest of this handler, and make the comments accurate so they match the array. A test should start a replay, open the controller menu, and check the entries by their GUIResource text. The unfiltered monitor and unfiltered replay entries should be disabled, and the create-filter entry should stay enabled. Checking by text catches any future reordering of the array.